Successful replies from the server's request managers report success under several different status names. The file upload handlers use COMMAND_EXECUTION_SUCCESSED, the add-on handlers use SCCSS, the configuration and TOU handlers use PQZ_OK, and the user and password handlers use Done. Every caller that wants to know whether an operation succeeded has to know which spelling a given manager uses, and that is easy to get wrong. Every manager should report a successful operation with the same single success status, so that clients and internal code can check for success one way.

In the upload-related request manager, every success path builds an OperationResponseRecord with PQZStatus.COMMAND_EXECUTION_SUCCESSED. Five of these paths echo the object GUID: file fragment upload, cancel upload, the two GET_UPLOAD_FILE_PROCESSING_STATUS replies, and the path in the try block that adds FILE_FRAGMENT_SIZE from fileInfo.Length. One path passes a null GUID and returns the uploaded file path under STD_FILE_NAME. The failure branches sit in the else and catch blocks and use other statuses. I am not touching them.

The problem is not one bad value. The same idea, "this worked", is spelled four ways across the managers. The add-on manager sets PQZStatus.SCCSS and compares the result of UninstallAddon against it. The configuration manager uses PQZ_OK, including a check on each ConfigurationParameterAndValue.Status. The user manager seeds its local status variables with Done. Any consumer that checks for success has to guess which member a particular reply carries. The add-on code's own comment says any value other than SCCSS counts as failure, which shows how tightly each manager is tied to its own spelling.

I want PQZStatus.OK to be the one success value everywhere. Leaving each manager alone and teaching clients to accept all four spellings would keep the spread alive and push it into every consumer. Picking one of the existing names would still leave three files to change and a name that reads oddly outside its original context. OK is short and carries no domain-specific wording. In this file the change is mechanical: every COMMAND_EXECUTION_SUCCESSED becomes OK, and the GUID, operation type and parameter container arguments stay exactly as they are.

The edge case I worry about is the wire and any persisted data. If OK has a different underlying numeric value from COMMAND_EXECUTION_SUCCESSED, SCCSS, PQZ_OK or Done, clients that compare raw numbers will start treating successes differently. I still need to look at how PQZStatus is serialized and whether any client maps specific numeric codes. I also need to decide whether the old members stay as aliases of OK or go away entirely. Removing them makes the compiler find every leftover use, which I prefer. The other path is to keep them temporarily if external assemblies reference them.

Beyond this file, the add-on, configuration/TOU and user-password managers need the same swap. Their comparisons against the old success names also have to change, or they will quietly treat real successes as failures. This covers the UninstallAddon result check and the per-parameter Status check. Further files beyond these probably use the old names too, so a project-wide search is needed. Comments that still name an old status, like the SCCSS remark in the add-on manager, should be brought in line so they do not mislead.

For tests, each success path in this manager should return a record whose status is PQZStatus.OK. That means a fragment upload, the null-GUID upload that returns STD_FILE_NAME, cancel upload, both processing-status queries, and the fragment-size reply. Each should keep the same operation type and container contents as today. A test around add-on uninstall should confirm that a successful UninstallAddon still produces the success container. A configuration test should confirm that parameters reporting OK are not rejected with PQZERR_Operation_InvalidParams. Failure-path tests should show their statuses unchanged.